The morph code for the eye, mouth and brow meshes is hard to read because its local variables have meaningless names. In SetComplexMorph the brow clip number is `num` and the vertex index is `num2`. In SetMorph the eye preset index and blend factor are `et2` and `et3`. Anyone tuning blinking or brow timing has to work out what each one holds before changing anything. I want these locals renamed so each name says what it holds. The morph results, vertex positions and brow animation timing must stay exactly as they are now.

SetComplexMorph takes a preset pair, an eye blend and a mouth blend and builds one vertex array. It picks a brow clip number, `dstIndex / 2 + 1`, and stores it in `num`. It then loops over `ueNo`, writing lerped eye positions through an index held in `num2`. It sets the time of the `"mayu_"+num` clip, and afterwards loops over `sitaNo` for the mouth, again through `num2`. SetMorph truncates `et` into `et2`, clamps it to `0..mouth_Meshes.Length-2`, and computes `et3` as `et - et2`. It then overwrites `et3` with `Mathf.Clamp(et, EYE_Max, 1.0f)` and passes `et2`, `et2+1` and `et3` on. None of these names say anything. `num` and `num2` differ only by a digit but hold unrelated things: an animation suffix and a vertex index.

The need is readability, not a fault. I rename the locals to what they hold. `num` becomes `mayuAnimNo`, since it picks the `mayu_` clip. `num2` becomes `vno`, since it is a vertex number used in all three loops. `et2` becomes `ie`, the integer eye preset index. `et3` becomes `frac`, which matches its first assignment as the fractional part. The comments already in place describe behaviour, not names, so they stay as they are.

I could go further. I could pull the duplicated eye loops into a helper, or drop the fractional computation whose result is immediately overwritten by the clamp. Either would change the shape of the code, and the clamp question touches blink behaviour, which deserves its own look. I keep this to pure renaming so I can check it by reading alone, and so the vertex output and clip timing cannot shift. The `frac` name does fit the value that reaches SetComplexMorph less well than it fits the first assignment. I note that for the separate look rather than act on it here.

Scoping needs a check. `vno` is declared inside three separate loop bodies: one in the `if` branch, one in the `else` branch, and one in the mouth loop after them. None of these scopes encloses another, so C# accepts the repeated declaration, the same way `v1` and `v2` already repeat across the branches. I also need to confirm that `mayuAnimNo`, `vno`, `ie` and `frac` do not clash with fields or parameters of the class. C# would still compile a local that hides a field, but the reading would get confusing. That needs a search of the rest of the class. `"mayu_"+mayuAnimNo` builds the same string as before, so the clip lookup does not change.

These are all locals, so no caller or other file has to change. The parameter list of SetComplexMorph stays the same, and `mayu1` and `mayu2` still pass through untouched. In SetMorph every use of the old names has to be swapped: the truncation, the clamp, the subtraction, the overwrite and the final call. A missed one fails to compile rather than misbehaving silently, which makes the rename low risk.

A test should fix the behaviour in place. For a set of inputs it should record the vertex array written to `eye_Mesh` and the time of the chosen `mayu_` clip. The inputs should cover both branches of SetComplexMorph, an `et` above `mouth_Meshes.Length-2` to hit the clamp, and an `et` below `EYE_Max` so the blink floor applies. The test then checks that these outputs match after the rename. Together with a clean compile, that is enough to show nothing moved.